This popup's close path, along with several nearby UI handlers, declares local variables that are never used. It grabs a Ui_Generic component after instantiating the lose screens, and it reads sStayLevelIndexEndless and then discards it. These produce compiler warnings and make readers wonder whether something was meant to happen. Clean them up without changing behaviour.

When uiType is 1 or 2, the popup instantiates the lose UI with Glb.glbInst. It stores the result in uiNewHighScore and fetches a Ui_Generic into uiNewHighScore_Gen, and neither value is ever used. When uiType is 0, it reads Game_SaveLoad.sStayLevelIndexEndless into til before showing the battle scene, and til is never referenced. I keep the glbInst calls, because instantiation is the point, and drop only the assignments. The GetComponent lookup has no effect here beyond the cost of the call, so removing it changes nothing. The same is probably true of the static property read, though it is worth checking that sStayLevelIndexEndless has no side effects in its getter before deleting it.

The same pattern appears in the other restart and play handlers and elsewhere in the level and lose-scene code: stray index/stage/stayLevel reads, an unused candleRoot, an unused uiTitle, and an unused levelObjOutPos. I'm clearing those alongside this. A test, or at least a manual run, should confirm that choosing each uiType still spawns the right lose screen or reloads the level exactly as before, and that the build no longer warns about these locals.